The migration that adds the Konzern "nahestehende Personen" Prüfung page still takes the old database context type in its Migrate override. It should take the renamed database context type like the other migrations, so the migration project compiles and runs against the current base class.

Right now this migration overrides Migrate with a Models.WpSoftDB parameter. It looks up the BeziehungenNahestendePersonen document id through ToolsWpDocumentsSql.GetWpDocumentId, using a query that compares WpDefaultDocumentId with a guid string. The context type is being renamed to WpSoftDatabase across the migrations. The Migration base class probably declares Migrate with the new type now. If so, this override no longer matches and the build breaks. The fix is to change the parameter to Models.WpSoftDatabase and leave the body alone. I don't want to add a type alias instead, because the sibling migrations use the new name directly.

The file also has a `using Table = GarlaLio.Helpers.Table` alias, and I'll drop it the same way the sibling migrations do. It is probably unused here, but I still need to confirm that nothing later in the file refers to Table before I remove it. The GetWpDocumentId helper is called with this db, so I should also check that it accepts WpSoftDatabase. A build check is the right test: the migration compiles against the base class and still finds the same document id.